Mail links and attachments misbehave in a few cases. Reseller notification emails still point to the default "manager" address instead of the reseller's subdomain. Password recovery links break when the base URL is passed without a trailing slash. Re-sending a mail whose attachment file was already cleaned up should still succeed. These links reach customers, so they must be correct. The tests should lock all three cases down.

Today `sendMail_Notify` takes its base URL straight from `fnGetManagerURL` and never uses `strResellerURLSubdomainReplacementText`, so a reseller's notification link still says "manager". The password recovery mail builds its link from `strManagerURL` as given. A caller passing something like a bare host with no trailing slash probably ends up with the host and "Services/S/" run together. The fix in the mail manager is to swap "manager" for the replacement text only when it is non-empty, and to add a trailing slash only when one is missing. That keeps plain callers unchanged and stops slashes doubling.

In the tests I extend the existing link test. A notification with replacement text "portal" must contain the manager URL with "manager" swapped for "portal", followed by "Notifications/?id=" and the ref id. A recovery mail given a slash-less base must contain that base plus "/Services/S/" and the token. For attachments, the earlier assertion already shows the file is gone after the first send. A second `fnSendEmail` naming the same path must still return true rather than fail. I still need to check how the mailer copes with a missing attachment file.